The coefficient and cabinet database accessors hand their internal MySqlDataBase connection out through a public property. The write-completed event also carries a per-write zone rectangle. Both widen the public surface. Callers should keep their own database reference, and the event should report only the operation type.

Right now each accessor has a public DataBase getter that returns its private _dataBase. After a successful coefficient write, the write path fills a ZoneBaseInfo with AreaID, BegCol, BegRow, EndCol and EndRow and passes it to WriteCompletedEventArgs, which exposes it as ZoneInfo. I want to drop the getter from both accessors, strip the fields out of ZoneBaseInfo, and remove ZoneInfo from the event args. Any handler that still reads e.ZoneInfo or any of those fields will stop compiling, so I need to search for those uses first. I expect there are few or none.

I'm keeping the ZoneBaseInfo parameter on the WriteCompletedEventArgs constructor and passing an empty instance. Removing the parameter entirely would mean touching every place that raises the event. The event still fires only when the result is CabinetDB_Operate_Success and a handler is attached. The cabinet over-range test reads LastError through cabinet.DataBase. It should instead build its own MySqlDataBase, pass it to the CabinetScreenAccessor constructor, and read LastError from that object. The test should still pin down that Open succeeds and that an out-of-column value is refused.